The combo list's filter panel is barely covered by tests, and the ownership filter is not trustworthy. After the card list works out which combos the player fully owns, the "owned only" filter can still act on the old ownership marks instead of the new ones. I want the filters to agree with what the grid shows and with each other. Owned-only, the point limits (150 and none), the effect boxes such as 4pt bonus and down-you, and the keep-selected and keep-favourite options must combine correctly. Selected and favourited combos must stay in the list whatever the other filters say. Each of these should be pinned down by tests.

In MainForm, the loop that recomputes ownership writes "○" or "" into each row's IsCardHave column and moves on. If the row is in the middle of an edit, which is probably the case while it is bound to the grid, the new value stays a proposed value. A view filtering on IsCardHave would then go on seeing the old one. That explains an owned-only filter that lags behind the ownership column. Calling EndEdit on the row right after the assignment commits the value, so filtering sees it. This is smaller and more local than rebuilding the table or forcing a refresh of the view from the outside. I still need to check whether other places that write filterable columns have the same gap.

For the tests, the existing ones already click 検索 through reflection and then read Column2 by hand. I'll move that into one fixture helper that clicks the button and returns the visible names. CardListTests will use it as well, which keeps every scenario to one line.

The first scenario owns cards 1, 2, 3, 6 and 7, so 港町 and 海 are owned, and 空 is saved as selected. With the default filters only 空 shows, because the remaining 28pt is under every other combo. With the 150 limit it should be 港町, 空, 海. Unticking owned-only should not change that. No limit should bring in 秘宝. Then, with keep-selected off and owned-only back on, only 港町 and 海 should remain, and this is the check that depends on the committed ownership.

The second scenario clears the four main boxes and then ticks 4pt bonus and down-you, expecting 港町 and 海. Then it ticks the お気に column on the first row (港町), turns 4pt bonus off and turns keep-selected and keep-favourite on. 港町 and 空 should be forced in beside 海, and 秘宝 should stay out.